Storm definitions do not survive a round trip. When a storm's parameter string is read back, trailing '1' and '-' characters are stripped from every storm type. A last value such as 21 therefore comes back as 2. Modify-storm parameters lose their minus signs, so negative values come back positive. The generated modify-storm parameters also start with the storm's file type where the modify type (factor or equation) belongs. Converting a storm to an input file always marks it metric, whatever units the storm uses. Saved storms should reload exactly as they were written.

The shared parsing step does `TrimEnd("-1".ToCharArray())`. That trims any run of trailing '-' or '1' characters, not the literal "-1" suffix. It is meant to remove the end marker of a Chicago storm's pair list. In practice it also eats real digits from any storm whose last value ends in 1. The fix is to strip exactly the two-character "-1" suffix, and only when `Type == StormFileType.Chicago`. Mass storms probably have no such marker, so they should not be touched. The whitespace trim stays. The unsigned regex can stay for Chicago and mass parsing, since none of those values are negative.

The modify-storm parser is a separate method, and it is wrong in two ways. It applies the same character trim, which is not needed because its list has no end marker. Its regex also cannot see a minus sign. I will drop the trim and allow an optional leading '-' on both regex alternatives, so "-.5" and "-3.2" parse as negative. One risk is a hyphen used as a separator between numbers, which would now parse as a sign. I need to check that the generator never writes values that way. The generator itself writes `Convert.ToInt32(Type)` as its first element. The parser reads that element as the flag, with 1 meaning Factor. So the generator must write `ModifyStormType`, the same value it already branches on just below.

In `ToVO3InputFile`, `readStorm.Units` is hard-coded to `Unit.Metric`. It should come from the storm's own `IUnit`, or imperial storms get misreported. Tests should cover several round trips: a Chicago storm whose last real value ends in 1 keeps that digit and loses only the marker; a mass storm ending in 1 is unchanged; and a modify storm with negative values and both the Factor and Equation types reloads identically. A further test should check that an imperial storm converts with imperial units.